The local variables holding the two deflection angles in the outline-drawing routine have unclear names. `beiPiAngle` is a pinyin transliteration and `rightAngle` reads like "90 degrees". I want them renamed to clear English that matches what they mean, with no change in behaviour.

Right now the routine reads `d["北偏角"]` into `beiPiAngle`, which is a romanisation of the Chinese key and says nothing to an English reader. It reads `d["右偏角"]` into `rightAngle` and converts that value from degrees to radians. The name `rightAngle` is actively misleading, because in geometry it means a 90-degree angle, and the same expression subtracts `Math.PI / 2`, so a reader can easily mix the two up. Both values are deflections: one is a deflection from north and the other is a rightward deflection along the road's travel direction. So I am naming them `northDeflection` and `rightDeflection`.

This is a pure rename of locals. The only places that use them are their declarations and the `ObjectTransform_Z` call, and the arithmetic stays identical. I am leaving the dictionary keys and the comment about units as they are, because the keys are data contracts with the caller. No behaviour changes, so the existing outputs should stay the same and no new test is needed.